The header comment of this way-steps file sends readers to BaseParser.2.cs for the order in which the recorded steps are read back. That name no longer describes where the matching code lives. The reference should name the current companion file so readers can find it.

The file's header comment explains that it records the way-calculation steps that SQLFunction, analyticExpression, caseFunction, substringFunction, the date-time field rules, windowingItem, qualifiedName and SQLType read back with GetWayNode. It also says the order follows a companion file, which it names as BaseParser.2.cs. The companion part now goes by the more descriptive name BaseParser.WayStepsAndSubQuery.cs, so the pointer is stale. Anyone checking that the recorded order matches the reads would look in the wrong place.

I only change the file name inside the comment. Because the new name is longer, I re-wrap the sentences that follow it. Their meaning stays the same: token numbers are the parser's (OracleScanner.MapKind), and only the user-defined branch 0 of SQLType is offered. No code changes, so there is nothing to test. I should still search the project for other comments that mention the old file name.